Finishing every level of a world in coop waves never unlocks that world's achievement and never shows the "World N Complete" unlock message. Players get no credit or feedback for finishing a world. The achievement should unlock and its message should appear.

The base achievement manager in lemon keeps an m_allowToUnlock flag, and the only thing that sets it is AllowToUnlock. That method is private, and as far as I can tell nothing in the flatHeroes subclass ever enables it. So completion progress may be tracked but no unlock fires. I'll make AllowToUnlock protected, so the subclass keeps ownership of the decision instead of the base class defaulting it on. FHAchievementManager then calls AllowToUnlock(true) at the end of the setup that positions m_unlockMessage in front of the camera, so the message object exists before the first unlock can try to show it.

The test scene builder doesn't create an FHAchievementManager, so I'll add one next to Game. The test boots GameWaves, waits for coop InGame, and marks every level of world 0 complete through Game.coopWaves. It then asserts that "World 1 Complete" shows up within 120, that the unlock log line appears exactly once (Assert.Single, so no double unlock), and that no exceptions were thrown.